The schedule sort in `sortprogram` uses two temporary variables whose names are unclear and say nothing about their purpose. Anyone reading the swap has to trace the indexes to see that one holds a key and the other holds the value paired with it. The same kind of unclear local naming appears elsewhere in the project and is being tidied there too. I want these two temporaries to have descriptive English names that make the key/value swap obvious at a glance. The sort's behaviour and results must stay exactly the same.

`sortprogram` bubble-sorts `SCHEDULE` as a run of key/value pairs. The outer loop's `j` advances by two per pass, taking the values 1, 3, 5, 7 and 9. As the comment says, that gives five passes, which is enough for six pairs. Inside each pass there is a series of near-identical blocks. Each compares `SCHEDULE[i]` with `SCHEDULE[i + 2]`, and when the earlier key is strictly greater it swaps the two pairs. The two `long` temporaries, `maly` and `stare`, are declared at the top of the method. They hold `SCHEDULE[i + 2]` and `SCHEDULE[i + 3]`, the key and value of the later pair, before the earlier pair is copied forward.

The only problem is readability. The names are unclear, so the existing comment has to explain that key and value move together. With better names the swap explains itself. The rest of this cleanup renames similar locals in other places, such as uptime words, raw temperature readings and error-text strings. Here I want the same treatment, so the codebase reads consistently.

I'm choosing `laterKey` and `laterValue` because they say what each temporary holds: the pair at the higher index, split into its key and its value. I considered going further. I could collapse the repeated blocks into a helper that swaps two pairs, use a tuple swap, or sort through a library call. The repetition invites that. However, each of those changes structure and carries some risk of changing the number of passes or the comparison, and this work is meant as a pure rename. Keeping the declarations where they are, at method scope, also avoids reshuffling the blocks. Restructuring can be a separate, deliberate change.

The edge cases are about correctness of the rename rather than new behaviour. Every block must be updated consistently. If one block kept the old name, the code would fail to compile, which is at least loud. If I swapped the roles of the two names in one block, key and value would cross, and that would be silent. So I keep each block's pattern identical. The key temporary reads from `i + 2` and is written to `i`. The value temporary reads from `i + 3` and is written to `i + 1`. I also need the new names not to shadow or clash with anything else visible in the method or class. That still needs a quick look, though these names are probably unused elsewhere.

Nothing else has to change for this file. The comparison stays a strict greater-than, so pairs with equal keys are not swapped. The loop bounds, the `i++` increments and the comments about pass counts are untouched. The comment about saving the later pair is still accurate, and it reads more naturally now that the names match it. The other files in this cleanup get their own renames independently. There is no shared identifier between them and this method.

A test should pin down that the sort output is unchanged. Given a `SCHEDULE` with pairs in reverse key order, it should end with keys ascending and each value still attached to its original key. An already sorted array should come back untouched. Equal keys should keep their relative order, since the strict comparison never swaps them. Running these against the method before and after the rename should give identical arrays. That is the whole guarantee this change needs.